The battle UI tests each carry their own copies of the same input steps. A left or right click at a screen point, and a key press and release, are written out again and again as raw mouse and key calls with a frame between each step. Some tests even call a key helper that lives inside the deployment tests. This makes the tests longer than they need to be and lets their timing drift apart. I want one shared way to do a click at a point and one way to press a key, used everywhere, and every existing test should pass as it does today.

The deployment tests define three input helpers. RightClick and LeftClick set the mouse position and wait a frame. They then set the mouse button down, wait a frame, release it and wait another frame; the only difference between them is button 1 versus button 0. Key sets a key down, waits a frame, releases it and waits again. Key is marked internal, and BattleScreenTests calls DeploymentTests.Key for Escape and the view-mode key. So a battle-screen test depends on a deployment test class just to press a key. The same click sequence is also written out by hand in the BattleScreenTests minimap check, in CampaignCourseTests.MoveTo, in MissionTests.Attack, and in the charge test in BattleRunTests.

All of these are the same input pattern, scattered across classes. The shared helpers already exist: Scenes.Click is used for clicking HUDs and buttons, and CampaignStartTests.Press is where a key press belongs. I will give Scenes.Click a screen-position form that takes a mouse button index, defaulting to the left button. All of these callers then go through it. Every key press goes through CampaignStartTests.Press. I could instead keep RightClick, LeftClick and Key and just make them internal. That would leave the input code in a test class about deployment and would not stop the next test from copying the raw calls again. Putting the click beside the existing Scenes.Click keeps all simulated input in one place.

Timing is what matters most. Several assertions come straight after the input with no extra frames. Examples are movementMode being Run right after the movement-mode key, the RangeAttack action right after the right-click on the enemy HUD, and the HoldFire flag toggling after each press. So the new click has to keep the current cadence: position, frame, down, frame, up, frame. I still need to confirm that CampaignStartTests.Press does the same down, frame, up, frame as Key; if it differs, those assertions could break.

The default button has to be left, because the LeftClick call sites in the corps-area selection and the battery placement pass no button. Overload resolution between the component form and the Vector3 form of Scenes.Click should be clear, since the argument types differ. The HUD transform.position is passed as a screen position today, and I will keep passing it exactly that way, so the meaning of that point does not change.

Beyond this class, the callers named above switch over in the same pass, and DeploymentTests.Key goes away. That is only possible once nothing references it, so BattleScreenTests must move to CampaignStartTests.Press at the same time. While cleaning up, MissionTests also duplicates two whole setup flows. One is Shiloh as the Confederates; the other is a new campaign as Beauregard. These fold into StartShiloh, which gains a side-button parameter defaulting to "northButton", and into NewCampaign, which gains a side parameter. For the south, NewCampaign clicks OnSouthClick and fills in "Beauregard". One difference needs a look: the removed campaign flow clicked the West Point, Mexican War and peacetime pages directly, while NewCampaign goes through ChoosePaths. ChoosePaths probably covers the same pages.

No new test is needed. The existing suite already checks the behaviour: units are selected and ordered by right-click, units move toward the clicked ground, hold fire toggles, cavalry dismounts, areas are selected and the battery is placed by left-click, and the camera ends over the clicked minimap point. If all of these pass unchanged, the shared helpers reproduce the old input exactly.